When a scenario has no time limit, the mission info panel still shows its time-limit panel, and the dev-mode detail-texture tools in that panel, plus the debug detail-texture image on the game UI, show up at start. They should stay hidden unless they apply.

This scene setup already reparents UI pieces so that hiding a group also hides what belongs to it. modReloadCodexGrp goes under modsGrp for that reason. The timeLimitPanel is probably not a child of timeLimitGrp, so deactivating timeLimitGrp for a scenario without a limit leaves the panel active in the hierarchy. modShowDetailTextureGrp and debugMainDetailTextureImg start active, but they are dev-mode tools and should start hidden.

I'll follow the existing pattern. I'll reparent timeLimitPanel under timeLimitGrp so the group's toggle governs it, instead of adding separate visibility code wherever timeLimitGrp is toggled. I'll set the two texture tools inactive at setup. Dev mode can still turn them on. I should check whether reparenting changes the panel's layout position.

The mission info test should assert three things when there is no time limit: timeLimitGrp is inactive, and both timeLimitPanel and modShowDetailTextureGrp are inactive in the hierarchy. Checking activeInHierarchy rather than activeSelf is what catches a panel hidden only through its parent.